The test files for the game's jobs each carry their own copies of the same helpers. Each one hooks the engine log to collect exceptions, and one version never puts the previous hook back. Each one spells out the "wait until this screen is shown and its transition is over" loop, and each one has small UI-building wrappers. The solo tests also keep their own steps for starting a trial and playing a card, which the multiplayer tests need too. I want the solo tests and their scene builders to rely on the shared helpers, with no behaviour or assertions changing, so that all the suites stay consistent.

Today `StartSolo` clears a static `exceptions` list and sets `EngineLoop.LogHook` to a lambda that collects "Exception" messages. It never restores the previous hook, so whatever another suite installed is lost. `CollectionJobsTests` does the same work with chaining and a restore in `Dispose`. If the harness owns the collection, each `GameHarness` starts with its own empty record and no test touches the global hook. `Settle` then only needs to assert that `game.Exceptions` is empty after its 30 frames. The per-start `Clear()` also goes away, because a fresh harness replaces it.

The screen wait `RunUntil(() => ActualScreen == X && !IsInTransition())` appears about half a dozen times here. `MultiplayerJobsTests` has a private `Shown` for it. I'll call `game.Shown(screen)` at every site instead. One wait, for `SoloResult` after the trial, passes a 5000 limit, and I have to keep that as `game.Shown(MenuScreenType.SoloResult, 5000)`. Otherwise the longer wait quietly falls back to the default.

The trial steps are `PlayerCards`, `CardChoice` and `Play`, plus the friend-pick-then-intro sequence inside `PlayStage`. They belong with `TrialScenes`, which already holds `State`, `PlaySprint` and `Field`. `Intro<T>` is generic on the intro screen type so a match can ask for its own subclass. In the same spirit, `FriendSelectionPrefab` becomes generic over `FriendSelection`. `PlayStage` shrinks to opening the stage selection, pressing Play, waiting for `TrialGameplay`, and pressing Play on `Intro<GameplayIntroScreen>`. I'm renaming `Play` to `PlayCard` when it moves. A bare `Play` imported statically would read ambiguously next to the many "Play" buttons. The contract must not change: it taps the card, plays any sprint with the given taps, waits for `BATTLE_END`, and returns the sprint or null. The tests still assert `NotNull` on it and compare margins.

In `SoloScenes`, the `Add`/`Rect`/`Tween` wrappers only forward calls. I'll import `BootScene` and `TrialScenes` statically. `Tween(name, parent)` becomes `Ui<TweenForUi>(name, parent)`. The `new GameObject(...)` plus `SetParent(root, false)` pairs become `Child`, and `EngineLoop.Prefab` plus `AddComponent<RectTransform>()` becomes `UiPrefab`. The earlier `TrialScenes.UiPrefab("Leaderboard line")` can drop its qualifier. With both classes imported statically, `Add` must resolve to only one of them. So `TrialScenes.Add` has to go, and `BootScene.Add` stays as the single definition. `Rect` should exist only in `TrialScenes`, and that still needs a check in `BootScene`. A few plain `new GameObject("Line start")` lines have no parent, so they stay as they are.

The removed `SoloScenes` members were public. I have to search the other test files for `SoloScenes.Add`, `.Rect`, `.Tween` or `.Label` before dropping them. `Label` appears to be used only inside `SoloScenes`, so it can become private. `MultiplayerJobsTests` and `CollectionJobsTests` should move to the same shared helpers at the same time, so that nothing still points at the deleted copies. The harness also needs the exception record and `Shown` before any of this compiles.

Nothing the tests assert should move. The check that it worked is that every solo test still passes with the same assertions. That covers energy and gem costs, rank steps, the 40 km arrival, saved inventory and stage progression, and the Gacha/StageSelection branch after the results. `Settle` must still fail when game code throws, so the harness's exception record has to be filled from the same log path the old hook read. It should be worth confirming once, by forcing a throw, that the record actually catches it.